Submitting feedback of exactly 3000 characters is rejected with "Feedback cannot exceed 3000 characters", even though the message says 3000 is allowed. The limit should mean what it says: 3000 characters are accepted, and only longer feedback is refused.

The feedback test signs carla in, taps FEEDBACK and submits empty text, which gets "Feedback text cannot be empty". It then types 3000 'a' characters and expects the "cannot exceed 3000 characters" alert, and finally submits a normal sentence. Since a 3000-character entry trips the error today, the validation behind the form probably compares with greater-or-equal, or an equivalent, instead of strictly greater. I want to change that comparison rather than reword the message to "must be under 3000", because the message already states the intended rule and users read it as an inclusive maximum.

In the test, the over-length case becomes 3001 characters so it still lands just past the boundary. It keeps checking the same alert text as the second result after tapping SUBMIT. The real edge case is exactly 3000, which should now submit. I will check the validation code and any other place that enforces the length. A separate check that 3000 characters is accepted would pin the boundary from both sides.